The grayscale conversion step uses local names `tempBmp` and `bmp` for its two bitmaps. These names don't say which image is the input and which is the converted result. That makes the dispose calls and the output assignment harder to check. The names should state each bitmap's role, and behaviour must not change.

The run method does the following in order. It throws if `InBitmap` has no value. It converts the input to a `Bitmap` and stores it in `tempBmp`. It passes that to `FV.RgbToGray` and stores the result in `bmp`. It sets `OutBitmap` from `ImageBytes.FromBitmap(bmp)`. It disposes both bitmaps and returns `RunResult.Success`. The code works, but `tempBmp` and `bmp` hide which bitmap is the source and which is the gray result. That matters most where both are disposed, because a reader has to trace back to confirm the right one reaches `FromBitmap`.

I'll rename them to `inputBitmap` and `grayBitmap` and leave the order of operations alone. I'm making the same kind of cleanup in the context-menu code, where `menuItem` and `m` become `deleteMenuItem` and `editMenuItem`. Nothing else in this method refers to these locals, so nothing else has to change. Since behaviour is unchanged, existing tests of the tool's output should pass as they are. The one thing worth checking is that the output still comes from the gray bitmap, not the input.